FullSceneMonthlyMonster no longer compiles. The easy-difficulty stage lookup still uses the old name for the easy value of Protocol.StageDifficultyType, and the regenerated protocol now calls that value SDT_EASY. The monthly monster scene should build again and look up the easy stage link as it did before.

The regenerated protocol names the easy value of StageDifficultyType SDT_EASY. MsgUIShortcut, for example, now defaults its stage_difficulty_type field to StageDifficultyType.SDT_EASY. The condition check in FullSceneMonthlyMonster still writes Protocol.StageDifficultyType.EASY before it passes the value to TelnezoRpg.GameDataManager.instance.GetStageLinkItem together with cond_uid, so that reference probably no longer resolves. The fix is to switch to SDT_EASY and keep the logic as it is: still the easy difficulty, and still return false when no stage link item is found. Casting a raw integer would hide the link to the enum, so I would rather not do that.

I am also adding a using for TelnezoRpg, because related code that uses that namespace, such as EncProto in MonsterSettingData, is being touched in this round. The existing fully qualified calls remain correct. Other places that still use the old EASY name probably need the same fix; a search across the project should confirm this. A test should check that a monthly monster whose condition stage has an easy link still passes this check.